The Hoist component's ground-probing method is misspelled as GroundCHeck, with a stray capital H. That makes it awkward to find and easy to mistype. The method should be spelled correctly, and the hoist's behaviour should stay exactly as it is. This is part of a wider cleanup of misspelled and unclear names across the scripts.

In Hoist, the private method GroundCHeck does a raycast to decide whether the down button should show. Two places call it, each right after animation.Stop(), CheckPlatformDown() and CheckPlatformUp(). One of those places also clears isMove. The only problem is the name: the capital H breaks the CheckPlatformDown/CheckPlatformUp pattern and shows up badly in search. I'm renaming it to GroundCheck and updating both call sites together, so nothing is left pointing at the old name.

The method is private and nothing in this class takes its name as a string, so a plain rename should be enough here. Still, it's worth a quick search for any Invoke or SendMessage that passes the old name. The compiler would not catch a string reference like that. The raycast logic and the call order stay untouched. No new test is needed. A clean compile and hoist movement behaving the same as before are what matter.